Queries can't yet target a named tenant's database. A query whose filter names a specific tenant should read from that tenant's database rather than the request's. Looking up a tenant's connection string should work outside request resolution, and an unregistered tenant should still raise an error.

Today the resolver reads the tenant's Redis key, built from the TenantConnKey app setting plus the tenant code. It throws "租户不存在" when the key is missing and AES-decrypts the stored value with ConnDataKey. That logic sits inline in the request path, mixed in with filling tenantInfo.Name and tenantInfo.Conn. CommonService needs the same lookup to open a context for filter.SpecifyTenant when IsSpecifyDb is set. I'll pull the key check and decrypt into a public static GetTenantConnection(tenant) and have the resolver call it. That beats copying the Redis and decrypt code into the EF service, and it keeps one error path. It mostly keeps the existing behaviour: an unknown tenant still throws, though tenantInfo.Name is now set before the lookup and only Conn is set after it succeeds.

CommonService then builds and caches an EfDbContext per tenant and must dispose them, so it implements IDisposable. A test should register a tenant the way the fixture does, with the encrypted connection under TenantConnKey plus the code. It should check that a specified-tenant query returns rows from that database and that an unregistered tenant still raises the error.